In SmartphonePresenter, the local variable holding the speaking character for a line is named `_curCharacter`. That underscore prefix is the convention for private fields such as `_charTracker` and `_colorSetting`, so the local reads like a field. Rename it to follow local naming style, with no behavior change.

In the line-running method, `_curCharacter` starts as null. When `line.CharacterName` is set and `_charTracker` exists, it is set from `_charTracker.RequestCharacter`. It is then passed to `view.ShowText` along with the line text, `_colorSetting` and `token.NextLineToken`. Nearby, `_bubblePrefabPlayer`, `_charTracker` and `_colorSetting` are probably fields, while `bubblePrefabToShow` is a local without a prefix. So the underscore on this one local breaks the pattern and makes it easy to mistake for shared state.

I'll rename it to `currentCharacter`, spelling out "cur" to match the descriptive style of `bubblePrefabToShow`. The variable is local, so only its declaration, its assignment and its use in `ShowText` need updating. I should still check that no field or other local in the method already uses that name. Behavior is unchanged, including the null case when there is no character name or tracker. A passing compile and the existing tests are enough to confirm that.